On the order entry forms, a line edited or added without a fresh item search gets its routing code from whatever item was last picked, not from the line itself. Lines should keep their own process code so saved documents record the correct routing.

When a grid row gets focus, this form copies LN_SEQ, ITEM_CD, ITEM_NM and the other fields into the editors. It does not copy ROUT_CD. The add path writes m_ROUT_CD into the new row, and that field is only set by the item picker and reset by Clear. So after picking 배달비 for one line and then changing another line's price without a new pick, the stale "08" is carried over. The fix is to load m_ROUT_CD from the row's ROUT_CD in the same focus handler that fills the editors. That makes m_ROUT_CD follow the focused line, the same way the text editors do, and a later pick still overrides it. I prefer this to re-reading the grid on save, because add and modify already read from the editor state.

The sibling forms have the same focus and modify pattern and need the same one-line load. The comment near the add path should also change, because m_ROUT_CD is no longer "the last pick". Tests should pin the saved ROUT_CD per line. The main case is focusing away and back to a line, changing only the unit price, and saving: the line should keep "01", not the "08" from the other line.